The rule conditions in BrareTra.RALNOTEC.Rules refer to their operator enum as NorlaRiaOperatorType, and some use NorlaRiaMessageResource for messages. These names are unclear to readers. The rules code should use the plain rule-centred names RuleOperatorType and RuleMessageResource. Behaviour must stay exactly as it is.

The transaction-source condition keeps a shared static list holding only Is and IsNot. It exposes that list through the ValidOperators override, typed as IReadOnlyList of NorlaRiaOperatorType. Its Evaluate compares criteria.Job.TransactionFrom with the configured TransactionFrom and inverts the result when Operator is IsNot. The job-type, print-to-file, duplex, day-of-week and numeric conditions follow the same pattern, and some of them also pull validation text from NorlaRiaMessageResource. The enum name is unclear and does not say what it belongs to, so I am renaming the type rather than adding an alias.

In this file I only swap the type name in the list declaration, the ValidOperators return type and the IsNot comparison. Member names, list contents and logic stay the same. The enum and resource definitions have to be renamed too, and I still need to search for any remaining references. Because the DataContract serialises values and not type names, stored rules should probably still load, but I want to confirm that. A test should check that ValidOperators still returns exactly Is and IsNot, and that IsNot still inverts the match.